Clean up small bits of redundant code in the movie-finding code and its helpers without changing behaviour. Today some methods create an object only to overwrite it immediately, and some build a temporary variable just to make one call on it. There are also needless casts and a stray double semicolon. The aim is code that is easier to read and review, with identical results.

In FindByUrl the code builds a new Movie and then at once overwrites it with the result of FindMovie. So the first allocation is dead and only misleads a reader into thinking a default instance might survive. The extended-solution switch has a similar pattern. For YoutubeFromMetacafe and Dalymotion it stores a fresh solution object in a local that is used exactly once, by GetYouTubeUrl or GetMovie. I'll declare the movie straight from FindMovie and call the helpers on inline-constructed instances. I'm not folding the branches into something larger, because the YouTube branch still needs the URL result checked for null or empty before it picks up the YouTube solution, and that check must stay.

The same redundant-initialisation pattern appears in the extended solution's GetMovie, so I'll fix it there too. Where a response is only closed or read as a stream, casting to HttpWebResponse adds nothing, so WebResponse is enough. The double semicolon in SetFilePathInTextBox goes as well. None of this should change behaviour. Construction order and exceptions stay as they are, and the default branch still throws for unsupported solutions. A test should pin down that FindByUrl and the two extended branches return the same Movie, or null when the YouTube URL is null or empty.